In the keyword-decomposition search, a keyword whose price is given as 0 is treated the same as one with no price at all. Only a truly missing price should mean "no price information". The search results also should carry the keyword's 一覧定義名 along with its other values.

Today the result loop sorts lst検索結果 by ポイント and checks row_検索キーワード.単価 = 0. A comment says 単価 is a Decimal where 0 means no price was given. So a keyword carrying a real price of 0 takes the "単価情報なし" branch, which matches on unit only (単位チェック). The price-based path never sees it. I want a missing price, probably now held as a nullable 単価, to be told apart from zero. So I test Is Nothing and drop the stale comment. Keeping the zero sentinel would make a real 0 price impossible to express. I still need to check that everything filling Row_Select_検索キーワード leaves 単価 empty, not 0, when no price is given.

Alongside the other values written into dicyuusen_All (A011, A012, M900, 検索方法), I also set "一覧定義名". When the keyword has no 一覧定義名 I fall back to "" so downstream readers get a string and not Nothing. A test should pin down that a price of 0 goes down the priced path while a missing price goes down the unit-only path. It should also check that 一覧定義名 reaches the dictionary, and is "" when absent.